The startup tests only check unit handling and that a registration object exists. Nothing confirms that the databases shipped with the program load when it initialises. If a data file is missing or fails to parse, the program can start with empty drug, IV fluid or abbreviation lists and no test fails. I want the tests to catch that.

The existing start test covers the metric helpers and then asserts only that `Registered` is not Nothing. That assertion says almost nothing. I'll tighten it to check that `Registered.Registered` is False on a fresh start, which is the state I expect before any user action. The bigger gap is the data itself. After `InitialiseProgram` runs, the drug arrays, `DBIVFluids` and `DBAbbreviations` should be populated from the shipped files, but no test confirms this.

I'll add a separate test that calls `InitialiseProgram` and then checks each table. I'll use lower bounds on `UBound` rather than exact counts, so that adding data later does not break the test: at least 2 for `DrugSolid`, 1 for `DrugFluid` and `DrugKg`, and 3 for `DBIVFluids`. For abbreviations, I'll require at least one entry for each topic from 1 to 3. That predicate has to tolerate Nothing elements, since the array probably leaves unused slots, such as index 0, empty. If the test fails, the loader or file paths probably need fixing elsewhere.